The window-frame checks, and the other layout smoke checks in the MainWindow partials, call two geometry helpers whose names refer to "variant B". One helper gives an element's bounds relative to an ancestor, and the other formats a rectangle for report lines. Both are general-purpose, so the variant prefix is misleading: it suggests they belong to the variant-B screenshot run and should not be reused elsewhere. Give them names that say what they do, and use those names at every call site. Nothing about the checks, the results or the report text should change.

Today the window-frame code uses VariantBBounds to get element positions inside WindowCaptionBar or the content root. It does this for the caption controls, the account and invites buttons, and for the caption bar against PageScroll in the padding check. It uses VariantBRect to put rectangles into PASS lines and failure messages: the native clipping region against rcWork, the per-element work-area clipping, and the work-area mismatch message. The helpers live in another MainWindow partial. VariantBBounds transforms the element's RenderSize rectangle through TransformToAncestor. VariantBRect prints [left,top,right,bottom] with invariant-culture digits. Neither has anything to do with variant B. The name comes from the variant-B smoke loop, which is also their heaviest user, and it reads as if these window-frame checks depend on that experiment.

I'll rename them BoundsIn and RectText. BoundsIn(element, ancestor) reads naturally at the call site. RectText says the helper produces display text rather than a new Rect. The overlap helper used in the variant-B loop should get the same treatment, so I'll rename VariantBOverlap to Overlaps. I'm doing a plain rename rather than moving the helpers into a shared geometry class. They are private static members of the MainWindow partial, every user is in that partial class, and moving them would widen the change for no benefit. The doc comments already describe the behaviour accurately, so only the identifiers change.

Everything else must stay as it is. The helper bodies, the tolerances in the checks (the -1/+1 caption bounds, the ±2 work-area margins), and the report and failure strings all stay the same. The variant-B output files keep their "variant-b-" names because those are artifacts, not identifiers. Every call site across the partials has to be updated together, or the build breaks. That includes the variant-B loop's bar, navigation, scroll, StatusLine and section checks and its PASS line. While I'm tidying names, I'll also fix two other odd names in nearby partials. The snake_case empty_card local becomes emptyCard. The ImagesImage2 alias for the Rgba32 ImageSharp image becomes RgbaImage, in DecodeAvatar and OpenAvatarCrop.

There is no behavioural edge case, because the renamed members are private and are resolved at compile time. The main risk is a stray reference to an old name, and the compiler will catch that. As a check, I'd run the window-frame self-test and the variant-B smoke run and confirm that the report lines keep the same bracketed invariant format and the same PASS/fail outcomes as before.